The task chooser view no longer builds. The grid control it works with is now declared under a member name that follows the class's usual prefix convention for fields, but this file still refers to the grid by its old name in the help-tip, group-by-deadline and command-update code. A bare reference to `Environment.NewLine` also appears to no longer resolve cleanly here. The view should compile again and behave exactly as before: same captions, same deadline grouping and sorting, and the same enabled or disabled state for the row, grid and related-item commands.

Today this partial class of `TaskChooserView` talks to its grid through a member called `taskGrid`. `ShowGridHelpTips` checks that the grid reference is not null and not disposed before it sets captions. `ApplyGroupByDeadlineView` switches the grid's `DisplayLayout.ViewStyleBand` between `OutlookGroupBy` and `Vertical` and adds or removes a sort column. The `Update*Command` handlers enable tools based on `GetActiveRow(false)`, `HasData()` or `GetSelectedRows(false)`. The grid field is now declared as `mTaskGrid`, probably in the designer half of the partial class, to match the `m` prefix that `mDateFilter` already uses. Every use of `taskGrid` here therefore points at a name that no longer exists.

The fix is a straight rename of each reference to `mTaskGrid`, with no change in behaviour. I could add a `taskGrid` property that forwards to the new field, but that keeps two names for one control alive. The class already follows the prefixed-field convention, so renaming the uses is cleaner and keeps the partial halves consistent. I will still search the other partial files and any subclasses for leftover `taskGrid` uses, because subclasses may reach the grid through a protected member. I can't be sure how that field is declared, so this still needs a look.

In `ShowGridHelpTips` the caption built for the unscheduled case uses `Environment.NewLine` twice. With the surrounding changes, that short name probably now resolves to something other than `System.Environment` in this namespace, or becomes ambiguous. Writing `System.Environment.NewLine` fully qualified removes any dependence on what else is in scope, and it yields the same string as before. I am not adding a using alias, because a single fully qualified reference is more local and cannot affect other code in the file.

Some edge cases must keep working exactly as they do now. The guard in `ShowGridHelpTips` uses `Object.ReferenceEquals` against null and then checks `IsDisposed`. That order matters because the method can run while the view is being torn down, so the rename has to keep it unchanged. In `ApplyGroupByDeadlineView`, the `optimize` flag is read before `ViewStyleBand` is overwritten, and `CollapseAll` runs only when the grid was not already in group-by mode. The try/catch around `SortedColumns.Add` swallows failures, and I am leaving it as it is. These methods read the same properties in the same order before and after, so the rename does not change the order of effects.

Beyond this file, the field declaration and any designer-generated wiring (event hookups, `Controls.Add`, layout code) have to agree on `mTaskGrid`. Any other view or helper that reaches into this grid by name would also need updating. Alongside this, other record classes such as `ContactBase` are gaining an `InitializeDatabaseTable` override. That work is separate from this view's rename, but it is part of the same build and has to compile with it.

A test should confirm the view builds and then check behaviour through the renamed field. Command update handlers should enable a tool only when there is an active row, when the grid has data, or, for the related-item command, according to whether the selected rows have related items, as before. Group-by-deadline mode should turn on `OutlookGroupBy`, hide the group-by box and add the sort column, and switching back should return to `Vertical` and remove that column. When the filter reports an unscheduled period, the help caption should end with two platform newlines. If the grid is disposed, `ShowGridHelpTips` should do nothing.